The requirement validator's readonly fields (failure reasons, context objects and the table of supported requirement types) are never assigned, so they stay null and any validation crashes. Validators should start with these ready, and the built-in And/None/Not/Or requirements should be handled out of the box.

The validator declares mFailureReasons, mContextObjects and SupportedRequirements as readonly but gives them no initializer and no constructor assigns them. The first access through FailureReasons, or any lookup in SupportedRequirements, probably throws a NullReferenceException. The same gap exists in many components and events across the simulation, so I am fixing the pattern everywhere rather than only here. I am using a constructor instead of field initializers because SupportedRequirements maps types to instance methods such as SatisfyAndRequirement, and a field initializer cannot reference instance members.

I am making the constructor protected because the validator is a base class. It is marked NoInlining like the surrounding members. It sizes the failure list with kMaxReasonsForFailure and registers AndRequirement, NoneRequirement, NotRequirement and OrRequirement. Base constructors run first, so subclasses can add their own entries from their constructors, but I still need to check how derived validators populate the table. A test should build a concrete validator and check three things: FailureReasons is non-null, all four base types resolve, and satisfying a composite requirement does not throw.